The comments and XML documentation in the Divis server wrapper in SafeGuard.Server.Divis have many typos and grammar slips: "DisconnnectWaitSeconds", "neccessary", "whch", "retires", "meaning full", "uses during", "o null callback". The summary for GetBitmap also names a parameter, newSize, that the method does not have; its parameter is new_size. This makes the code harder to read and search. IntelliSense tooltips show the wrong text, and the compiler may warn about the param tag that matches nothing. Please clean up the wording so the docs match the code. Behaviour must not change.

This is a comment and documentation pass over the Divis server wrapper. The code itself is fine. The text around it carries a string of small mistakes. The comment in the disconnection check spells the property as "DisconnnectWaitSeconds", with three n's, while the code compares against this.DisconnectWaitSeconds. Someone grepping for the property name would miss that comment. The same goes for the spelling slips elsewhere: "neccessary" in the callback setup, "whch site" in the channel-selection summary, "retires" for retries, "meaning full" for meaningful, "uses" for "used" in two summaries, "Enables disables" for "Enables/disables", and "o null callback" for "or a null callback".

The one that matters most is on DivisImageData.GetBitmap. The method signature is GetBitmap(Size new_size), but the summary mentions newSize and the param tag uses name="newSize". A param tag naming a parameter that does not exist probably produces a documentation warning when XML docs are built. It also leaves new_size undocumented in tooltips. I could rename the parameter to newSize to fit C# conventions, but that touches the method's signature and could break any caller that passes it by name. So I'll keep the doc-only approach: change the tag and the summary text to new_size and leave the signature as it is.

Inside the retry handling there is a line comment that starts with three slashes, "/// modifies the maximum amount of retires". It sits inside a method body, where an XML doc comment has no meaning and is probably flagged as misplaced. I'll turn it into an ordinary // comment and fix "retires" to "retries" at the same time. I'm keeping the wording of each comment otherwise intact. Rewriting them more heavily risks losing the original author's intent, for example the note that dwLen is not used despite the documentation.

Nothing outside comments changes. There are no identifiers, strings or logic to adjust, so there are no callers to update and no new tests. The only useful check is that the project still builds and that the documentation warning for GetBitmap's parameter, if one was raised, goes away. Any misplaced-XML-comment warning on the retry line should also clear.